The loading screen's image switch runs through every eligible thing type on each call. The picture lands on the last usable sprite and the arrow sound plays once per usable sprite. Each call should show just the next usable sprite after the previous one and play the sound once.

Right now SwitchImage walks every index in manageContent.thingTypes, starting from lastId. For each usable thingType it sets image.sprite, stores lastId = num and plays the arrow-fly sound when general.soundSetting and general.loadSounds are both above zero. Nothing stops the loop, so a single call overwrites the sprite many times and stacks the sound. Because lastId becomes the index just shown, the next call starts its search there. With the fix below, that would make it find the same sprite again.

I'll break out of the loop after the first usable entry. I'll also store lastId as num + 1, so the next call begins after the entry just shown and the rotation moves forward. The modulo wraps the start index, so num + 1 reaching Count is fine. If no entry is usable, nothing changes and no sound plays. The doc comment and the inline comment need matching wording. A test should check that repeated calls step through usable sprites in order, skip entries hit by `continue`, wrap around, and play exactly one sound per call.